The buff-effect switch in the battle code branches on raw numbers (221, 222, 228, 223), and the heal events it dispatches are stamped with a bare 222. Nobody reading it can tell which effect each case handles, or that the heal event type reuses the HP-buff code. The cases and the heal type should refer to the project's named effect and fight-type definitions. Behaviour must not change, but intent should be readable and stay tied to the shared definitions.

The switch on effectType decides what happens for each case. Case 221 sets the output player's attack from inputPlayer.originAtk. Cases 222 and 228 both build a HeroBattleData with type 222, heal the output player by a value evaluated from originHp, and dispatch HeroEvent.Valid. Case 223 adds coins to battleModel. Every key and the heal type are literals, so the meaning sits only in whoever wrote them. The fact that the HP buff and the absorb buff both emit type 222 looks like coincidence rather than design.

I'll replace each literal with the matching named constant: the attack, HP and absorb buff constants in CommonDict, FieldConst.EFFECT_GOLD_ADD for the gold case, and CommonDict.D1_FIGHT_HEAL for the heal type. I'm not adding local constants or an enum here, because the project already keeps these codes in CommonDict and FieldConst, and a second copy could drift. Using D1_FIGHT_HEAL for the event type rather than the HP-buff constant matters: it says the event is a heal, not a buff.

C# case labels must be compile-time constants, so I still need to confirm these members are declared const and not static readonly. I also need to check that their values equal 221, 222, 228 and 223, and that D1_FIGHT_HEAL is 222, so consumers of HeroEvent.Valid still see the same type. A test should pin each effect type to its existing outcome: attack set, heal amount and dispatched type, and coin increase.